The subscribe and suspend steps pass their `false` flags to `PrimaryExit.Execute`, `ElementResolver.ResolveSpecificElementByProperty` and `ElementResolver.ResolveElementByProperty` by parameter name. Those call sites therefore depend on the callees keeping those exact parameter names. Names across the codebase are being cleaned up, and any renamed parameter would stop these steps from compiling. The calls should bind by position instead, so the file builds whatever the parameters are called. Behaviour must not change: the token still leaves through the primary exit at once, and resolution still never suspends the token.

Several calls in this file use named arguments. The subscription path passes `suspendForExecuteComplete: false` to `PrimaryExit.Execute` and `suspendForPropertyAssignments: false, suspendForUpdateRequired: false` to `ElementResolver.ResolveSpecificElementByProperty`. The suspend path makes the same resolver calls for processes, flow regulators (`RegulatorNode`) and batch logic (`QueueBlockRunSpace`), and also calls `ResolveElementByProperty` for the object case. It ends with the same `PrimaryExit.Execute` call. Each of these calls compiles only while the callee's parameters keep those exact names.

Names are being tidied in other places too, for example accessors like `SizeHeight` becoming `GetDisplayPath().TurnaroundMethod()`. So the parameter names on the resolver and exit methods will probably change as well, or may already differ. Named arguments are the fragile part. Positional `false` values say the same thing and only assume the parameter order, which is far less likely to move than the names. I could instead rename the arguments to match whatever the new parameter names are. That would tie this file to the next rename as well, and the inline comments already explain what the flags mean ("subscribing never holds it", "suspending never blocks the executing token").

The risk with going positional is binding to the wrong parameter. A named argument can skip optional parameters that sit before it, and a positional one cannot. Before I switch, I need to check each signature. For `PrimaryExit.Execute`, the bool for execute-complete suspension must be the parameter right after the token. For the two resolver methods, the two suspension bools must come directly after the `index` argument, with no other optional parameter between them. Inside each resolver call, the order of the two bools does not matter, because both are `false`. The only thing that matters is that neither `false` lands on some unrelated optional bool or gets converted into another parameter type. I also need to check overloads. If some overload of `ResolveSpecificElementByProperty` or `Execute` takes extra positional parameters, overload resolution could now pick it instead of the one the named form chose.

Beyond that, the values are unchanged, so runtime behaviour should be identical. A token that reaches the subscribe or suspend step still goes straight out through the primary exit. A resolver that finds nothing still returns null, and the caller still silently skips the action with no error, as the comments describe. No suspension point is added.

Other files that call these methods with named arguments have the same exposure. They probably need the same treatment if the parameter names change, so I should search the project for `suspendForExecuteComplete:`, `suspendForPropertyAssignments:` and `suspendForUpdateRequired:`. The unrelated accessor renames elsewhere in the same effort belong to their own files and need nothing from this one.

Tests should pin down the behaviour the flags control rather than the syntax. A subscribe step should add the subscription and release the token through the primary exit within the same call. A suspend step should do the same for each action type (process, object movement, flow regulator, batch logic). A missing target (an unresolved process, a non-moving object, a missing regulator or batch logic) should produce no error and still let the token through. If the token were ever held, those tests would catch a positional `false` that bound to the wrong parameter.